Across the SQL model implementation classes, each eGet override turns its boolean resolve and coreType flags into ints and then compares them back to booleans. This hides what the code does and makes the methods harder to read and maintain. The flags should be used directly, with behaviour unchanged.

In this table class's eGet, resolve and coreType are copied into the ints _resolve and _coreType. _resolve is then compared with `!= 0` in the ORIGINAL_TABLE branch, which picks between getOriginalTable and basicGetOriginalTable, and in the TABLE__SCHEMA branch, which picks between getSchema and basicGetSchema; both are compared in the fall-through call to base.eGet. The round trip adds nothing. It also hides the fact that with resolve false the stored value, possibly an unresolved proxy, is returned as is. I'll test the booleans directly and pass them straight to the base class.

The same pattern appears in many sibling eGet overrides, including the other tables, accesscontrol, datatypes, ude and sqlbase classes, CatalogImpl and BaseTableImpl. I'll clean them together so they stay consistent, and fix BaseTableImpl's comment, which still describes the int conversion. Other files probably repeat the pattern and still need a look. The mapping is exact, so behaviour cannot change. A test should check that with resolve true and false, the original-table and schema features return the resolved and basic values, and that unknown feature IDs still reach the base class with both flags intact.